The sales order editor should default both the dispatch location and the sale location to the selected salesperson's current location. The code that reads the salesperson's current-location field currently names that field in a way that no longer resolves cleanly, so the editor probably fails to compile, or picks up the wrong definition. The field reference needs to point to the correct definition so the defaults keep working.

When a salesperson is selected in SaleByUIDComboBox, the editor loads the user through RENNONOR.DataLayer.DBUser.Get and reads a nullable integer with GetSingleValue, keyed by DBUser.Fields.CurrentLocationID. It puts that value into DispatchLocationIDComboBox and, in the same way, into SaleLocationIDComboBox. The unqualified DBUser.Fields probably no longer resolves to the intended type. The data-layer DBUser is reachable here, but the Fields container probably lives under Silos.DBUser, and the plain name is now ambiguous or points somewhere else. The fix is to qualify the field reference as Silos.DBUser.Fields.CurrentLocationID in both places.

I could change the imports instead, but an explicit qualifier at these two call sites is narrower and cannot change how other names in the file resolve. I need to confirm that Silos is in scope here and that its DBUser.Fields.CurrentLocationID is the key GetSingleValue expects. I should also check for other unqualified uses of DBUser.Fields elsewhere in the project. A test should pin down that picking a salesperson whose current location is set fills both combo boxes with that ID, and that a null location leaves them without a value.